The tank movement script, and several other gameplay and UI scripts, use throwaway or misleading local names. Examples are `vec` for the body's Euler angles, `kap` for the angular velocity, and a ternary that returns `false : true` where a plain comparison would do. These names make the flattening logic and the collision turn-direction choice harder to read and review. The variables should say what they hold, and that boolean should read directly. Behaviour must not change: same thresholds, same rotation reset, same spin direction.

In the tank script the physics update reads `rb.rotation.eulerAngles` into `vec`. If pitch or roll falls strictly between 5 and 355 degrees, it zeroes x and z and writes the result back to `transform.eulerAngles`. Further down, the branch that stops turning copies `rb.angularVelocity` into `kap`, calls `Set(0, 0, 0)` and assigns it back. On collision, `chaseTurnDirectionClockWise` comes from a ternary: the sign of the cross product's y equal to 1 gives false, otherwise true. None of these is wrong, but the names and the inverted ternary hide the intent.

I'll rename `vec` to `bodyEuler` and `kap` to `angularVelocity`. The angular-velocity copy-then-Set sequence looks redundant next to assigning zero directly, but I'm keeping it so this stays a pure rename. I'll rewrite the ternary as `!= 1`. That is equivalent: Mathf.Sign returns only 1 or -1, and a zero input gives 1, which still maps to false as before. The bounds 5 and 355 and both comparisons stay exactly as they are.

The same tidy-up applies to the other scripts. The pursuit car and police damage receiver have the same turn-direction expression, currently written as `!(… == 1)`, and it should match the tank's form. Unclear names elsewhere also get descriptive ones: `cameraPos` in the pursuit controller (it holds the vector to the target), the screen and direction vectors in the destination pointer, `distance` in the particles script (it is really a squared distance), and `ttt` in the ping-pong effect. Since nothing should behave differently, a useful check is that the flattening triggers at 6 degrees but not at 5 or 356, and that a positive cross-product y still yields counter-clockwise.